The engineering advance definitions still reach the game, the campaign state and entity parameters through accessors the rest of the project no longer uses, and the help panel alignment is built by combining two flags instead of using a single corner value. This leaves engineering advances out of step with research advances and the campaign map, which have already moved on. Engineering advances should load from the definitions table, resolve their entities, and build their tooltip (title, description, features, lock requirements, top-right placement, portrait) through the same access paths as the rest of the game, with no change in what players see.

Today the engineering advance reaches the game through ZXGame.Current and the campaign through ZXCampaignState.Current. It reads an entity's name and description from entity.Params and places its help with ZXAlignment.Right | ZXAlignment.Top. Those access points appear in the Help builder, the portrait getter, the lazy Entities list, ReadAll, and the constructor's AutoReadPropertiesInCols call. The research advance and the campaign map screen are moving to GameMain.GetInstance(), ZXCampaignState.CurrentCampaignState() and single alignment values such as TopRight and BottomCenter. The campaign state now carries IsEngineeringAdvanceUnlocked and GetRequierementsToUnlockEngineeringAdvance, so this class should use the same entry points and not keep its own path.

The change is a like-for-like swap. Every ZXGame.Current becomes GameMain.GetInstance(). The two campaign state calls go through CurrentCampaignState(). The entity title and description come from GetDefaultParams().Name and .Description, and FeaturesDescription stays as it is. The alignment becomes TopRight. I could wrap the old accessors in a shim, but that would keep two routes to the same objects, and the neighbouring classes already dropped them. GetDefaultParams() is called twice in a row. A local would avoid that, but I'm keeping it parallel to the old property reads. Whether GetDefaultParams() is cheap or allocates probably needs a look.

Behaviour should otherwise hold. The help still shows only the first entity and keeps its null check. The portrait still returns null when Entities is empty and otherwise casts without a check. An empty or null Name still falls back to ID. Per the campaign state code, an advance with no entities counts as unlocked, so it shows no error. For a locked one, the error lists the names of requisites that are still locked, one per line. That lookup indexes ZXEngineeringAdvance.All directly, so ReadAll has to run before any help is built.

A test should load the Advances table and confirm every row builds. It should confirm that Entities resolves type names split on space, comma and semicolon. For a locked advance, the help should carry the locked requisite names as its error. With an entity present, the help should take that entity's default name and description, and its alignment should be TopRight. Other callers of ZXGame.Current, entity.Params or the combined alignment flags probably need the same update, and I still need to check for them.